The generated CDR.Use component classes compare and build result codes with bare integers. The occupancy-type-to-filter-group link component is one of them. It checks whether `GetChild` returned 30, and it reports a bad property value with 28011. A reader cannot tell what those numbers mean without looking them up. If a code's value ever changes centrally, these copies drift from it without any warning. I want these comparisons and error results expressed through the named result codes the framework already defines, with no change in behaviour. I also want the same cleanup applied across the sibling CDR.Use components.

Right now the occupancy type group link component does two kinds of work with raw numbers. When it loads the FilterGroup and OccupancyType children through `GetChild`, it looks at `childResult[0].Code == 30`. Only when that holds does it push the stored key onto the child: `FILTERGRP` goes into `IFilterGroupBase.FilterGroupKey`, and `OCCTYPE` goes into `IComponentCode.Code`. In the property setter, each typed branch (the string fields, the `ADDDTTM`/`MODDTTM` dates, the `FILTERGRP` integer) falls back to `new Result(28011, ResultSeverity.Error, ...)` when the incoming value cannot be converted. It pairs that code with the "Component_ErrorInvalidValue" localized string.

The problem is readability and coupling, not a functional fault. The number 30 means "the child object was set successfully". The number 28011 is the invalid-value error that already has a localized message key spelled out beside it. Both meanings exist as named members of `ResultCode`, which I intend to use as `ResultCode.SuccessSetObject` and `ResultCode.Component_ErrorInvalidValue`. Before relying on them I still need to confirm that those two members carry exactly 30 and 28011. If they don't, this turns from a cleanup into a behaviour change.

I'll replace each literal with the enum member cast to `int`. `Result` takes an `int` code and `Code` is compared as an `int`, so the cast keeps the existing signatures untouched. I won't change `Result` to accept the enum or add an overload. That would ripple through every caller in the framework and is out of proportion for a mechanical cleanup. I also won't introduce local constants per class. The enum is the single source of truth, and the error member's name already matches the localization key used right next to it.

This is a sweeping, repetitive edit. The same pattern appears in the status code, review result and inspection result components and, probably, in other generated CDR.Use classes. Each has one or more `GetChild` checks and a run of invalid-value branches. I'll apply the identical substitution in all of them. I'll then search for any remaining `== 30` or `Result(28011` in the namespace so none are left inconsistent. I have to be careful not to replace unrelated occurrences of 30 or 28011 that mean something else, such as field lengths or other codes. Only the `GetChild` success check and the invalid-value `Result` construction are in scope.

Edge cases are minimal because the compiled values should be identical. The one thing to watch is the `childResult[0]` access. It still assumes `GetChild` returns at least one result, and I'm leaving that assumption as is. The severity, message key and format arguments ("System.String", "System.DateTime", "System.Int32") stay exactly as they are.

A test should assert that `(int) ResultCode.SuccessSetObject` equals 30 and `(int) ResultCode.Component_ErrorInvalidValue` equals 28011, which guards this refactor against enum drift. Beyond that, a component-level check should cover both paths. Setting `FILTERGRP` to a non-integer should yield a result whose code is the invalid-value code with error severity. Loading the FilterGroup child should propagate the key onto the child when the success code comes back.